The wallet's "notify transfer" dialog shows the amount line wrong. The whole string has every comma swapped for a dot, so the money part loses its decimal comma. It should read like "15.000,00 ₺ · 3.000 kontör". Beyond that, the wallet tests do not cover the paths couriers actually use. None picks a receipt through the dialog. None checks what happens when a receipt cannot be opened on the machine. None checks that the low-credit popup and the "transfer approved" toast both take the user to the wallet. I want the display fixed and those flows under test.

Today `AmountText` on `NotifyTransferDialogViewModel` builds its text from `Format.Money(TotalPrice)` and `CreditCount:N0`, then calls `.Replace(',', '.')` on the whole result. The replace was probably meant only to turn the thousands separator of the credit count into a dot. But it runs over the money part as well. If `Format.Money` produces a Turkish-style "15.000,00 ₺", the replace turns that into "15.000.00 ₺". `N0` also follows whatever culture the thread has, so the count only comes out right by accident. The fix is to format the count with `Format.Number` and drop the blanket replace. That keeps separators in one place instead of patching the string afterwards. I'll pin the exact expected text in a test, "15.000,00 ₺ · 3.000 kontör", so this can't drift again.

The test file has its own problems. `OpenAsync` builds an `AppServices` by hand with a `DemoPanelApi` and a `LoginSession`. `Primary` casts `PrimaryCommand` to `IAsyncRelayCommand` to await it. For the receipt flow I also need to feed the dialog's `PickReceiptCommand` a chosen file. I'll move service setup, command running and a "next picked file" slot into a shared test helper. I still need to look at whether such a helper exists in the test project. Each test then says what it checks instead of how to wire services. Since picking files and running dialog commands go through Avalonia, all wallet tests become `[AvaloniaFact]`, not just some of them. That also swaps the `CommunityToolkit.Mvvm.Input` import for `Avalonia.Threading`, because I'll need `Dispatcher.UIThread.RunJobs()`.

The current `Open_receipt_writes_the_uploaded_file_to_a_temp_file` test bypasses the UI. It calls `NotifyTransferAsync` on the API directly and reactivates the page. I'd rather fold it into the notify test. The test picks a PNG through the dialog, checks `ReceiptName`, sets the time, confirms, and asserts the row is pending with `HasReceipt`. Then it opens the receipt. Opening normally launches an external viewer, which a test must not do. Clearing `PATH` around the call means no opener is found, and the test can check both halves of the contract. The bytes land in a file named `dekont-KC-J9K0L1M2.png` under the temp `ObreNia` folder. The user gets a "Dekont açılamadı" toast. `PATH` must be restored in a `finally` so later tests aren't affected. The file search filters by write time so stale files from earlier runs don't count.

The old assertion on `SenderName` being the company name goes away. This test now focuses on the receipt. The sender rules stay covered by the separate validation test.

The new flow is in the shell. A low balance should show the credit warning. A confirm dialog whose primary action opens the wallet should appear. Later, a balance refresh that reports a newly decided top-up should raise a "Havaleniz onaylandı!" toast whose action also navigates to the wallet. To control the balance without writing a full fake `IPanelApi`, I'll use a `DispatchProxy`. It answers `GetBalanceAsync` with a settable `CreditBalanceDto` and forwards every other call to a real `DemoPanelApi`. The demo has a pending announcement whose dialog would sit on top of the credit popup, so the test needs a way to build the demo without it. An environment variable set only while constructing the demo, and cleared straight after, probably does that. I still need to check how the demo decides.

The test asserts `IsCreditWarningVisible`. It confirms the dialog and runs the dispatcher's pending jobs, because navigation may be posted. It expects a `WalletViewModel`. It then navigates away to tracking, flips the balance to carry `LastDecidedTopUpId` and `Approved`, refreshes, runs the toast's action, and again expects the wallet. The shell is disposed at the end with `using`.